When one update inside a packet fails to parse, the packet still reports its updates, but every update after the bad one is read from the wrong place and is garbage. A packet with a bad update should come out empty, exposing no partially parsed updates.

Right now the packet loop gives each IndividualUpdate its start offset and then reads NextOffset from it. When the IndividualUpdate constructor hits an exception, it catches it and zeroes column, length and flags. It never reports the failure, and nextOffset is probably left at its default of 0. So the loop keeps going, and later updates are parsed from a wrong position. The packet then says count is the full number while holding junk. Fixing each offset inside IndividualUpdate would not help, because after one bad update nothing valid follows. I'll rethrow after the local reset so the packet's own fallback runs. That fallback already sets count, cycle and time back. I'll also set updates to null there so a half-filled array isn't left behind.

The same pattern is in the sibling class in the AM namespace, so both change together, and the comments there are updated to match. Any caller that reads updates without checking count still needs a look, since it can now be null. A test should feed a packet whose middle update is malformed and check for count 0, null updates and the time at DateTime.MinValue. It should also check that a well-formed packet still parses every update in order.